Some local names and tuple element names in the store cache are misleading. The delta result for missing items is called `prices` when it is keyed by item id, and the `LastDownload` field is called `num`. Rename them so the code says what it holds, with no change in behaviour.

In `StoreCache`, the public `LastDownload` property is a tuple whose first element is `num`. Its doc comment also says "num", but the value is the count of items from the previous catalogue request. I want to rename the element and the comment to `count`. Because this tuple element name is public, any UI code that reads `LastDownload.num` has to switch to `.count`. I still need to look for those uses. Callers that deconstruct the tuple by position are not affected.

In the delta path, the result of `GetCatalogueDeltaAsync` for the `missing` ids goes into a local named `prices`. That is wrong, because the call fetches items by id, not prices. Renaming it to `byId` matches what it holds, and `Merge` and the `n +=` count keep working as before. I'm making the same kind of readability renames in `Matcher` at the same time. There is nothing to test beyond the existing suite still compiling and passing. Logic is unchanged, so no new test is needed.